Calling ToString or Report on a SchemeNode that has been cleared throws a null reference exception, because a cleared node no longer has a children list. Both calls are used for logging and debugging, so they need to work on a cleared node and describe it sensibly instead of crashing.

After Clear empties lstsnChildren, it sets the field to null, so the Children property returns null. A comment there already admits that ToString and Report then throw. ToString reads Children.Count without checking, and Report loops over Children with foreach, which throws on a null collection. I could have Clear leave an empty list in place instead of null. But other code may probably rely on null meaning cleared, and that needs a look before I change it. Guarding the two readers is smaller and leaves Clear as it is.

In ToString I check for null before reading Count. A cleared node then falls through to the same branch as a node with no children. In Report I skip the child loop when Children is null, and the node's own line is still logged. I also reword the comment in Clear so it no longer says these two calls throw. A test should clear a node and then call both ToString and Report, checking that neither throws and that ToString gives the childless form.